Page models read from the content API come back with blocks left untyped. That covers blocks in content areas and blocks embedded in XHtml rich text, so they can't render as their real block views. Full pages should get typed block models, and unknown block types should show as error blocks. Minimal page reading should keep working as it does today.

Today the minimal page converter looks up the target type in TypeMap from the contentType entry. It then deserializes the page with a fresh JsonSerializerOptions built inline: camelCase naming, MarkupStringConverter and SimpleXHtmlStringConverter. Blocks therefore never meet a block converter. The fresh options object matters. Reusing the caller's options would probably send the page converter back into itself, so I keep building separate options rather than passing the outer ones through.

Copying the whole Read method into a second converter would duplicate the contentType lookup and the error-model handling. Instead I move the options into a protected virtual CreateOptions that returns exactly what is built today, so minimal behaviour doesn't change. A derived full-page converter then overrides it to add the typed XHtml string converter, the content-area item converter, the recycle place type converter and the block converter. The XHtml reading logic should be shared, with the simple variant passing no block converter. Tests should pin down three things: a start page whose content block comes out typed with its title, display option and body; unknown page and block types producing error models that name the type; and XHtml blocks resolving to their concrete types.